Several test classes each carry their own private copies of the same helpers. One renders the screen into text, another steps frames until a condition holds or a time runs out. The copies have drifted apart. One screen reader walks the dimensions of the Graphics2D.screen array and another uses ProgramState.screenWidth/screenHeight. One frame loop stops after 300 frames, another after a number of milliseconds, and one asserts while another doesn't. These helpers should live in one shared place that every test uses. That way a fix or behaviour change happens once, and new tests don't copy the loops again.

In this tutorial test class there is a private Screen() method. It calls new Renderer().Draw() and then walks Graphics2D.screen by GetLength(0) and GetLength(1), adding a newline after each row. The Stage(stage) helper runs game.Frame() up to 300 times while TutorialState.stage is below the target, then asserts equality. Other test classes hold near-identical copies. Some bound the screen by ProgramState.screenWidth and screenHeight. One has a FramesUntil that loops on GetMillis for 5000 ms, another asserts done() after 300 frames, and a Wait(millis) just burns time. The trouble is duplication and drift, not a bug in any one copy.

Since the game driver (GameDriver) already owns Frame, Frames and Press, I'm moving these onto it. A static GameDriver.Screen() does the rendering. A frame-count wait, game.FramesUntil(predicate), covers the checks that used a fixed 300 frames. A time-based game.FramesFor(millis, predicate) covers the GetMillis loops, and without a predicate it becomes a plain wait. I'm keeping the two waits apart on purpose rather than merging them into one. The old callers really relied on different limits, and folding wall-clock timeouts into frame counts could change what the story tests see. I'm also adding game.InGame(name) for the generate-cosmos-and-enter sequence, and a char-only Press(c) overload so the typing helper no longer computes ConsoleKey values.

I still need to check a few things on the shared versions. Screen() should pick one way of bounding the array; the two disagree only if screenWidth/Height ever differ from the array size, which I should look into. I also need to decide whether FramesUntil asserts on timeout. Stage() asserts equality right afterwards, so either way works here. The current tests with their existing assertions pin this down. The tutorial still expects "Welcome", "Tutoria Prime", "Mine" and "Scrapyard" on screen, and each stage must still be reached.